In the manipulation panel's text-box handling, two separate handlers each hold a local called `val`. One holds the result of applying a relative entry (text beginning with an operator character) to the current field value. The other holds the number parsed from what the user typed, which is compared against the stored X, Y, Z, A, B, C, Cx, Cy and Cz values. The shared, vague name makes both handlers harder to follow and to maintain. Please give each local a name that says what it holds. The panel's behaviour must not change.

The first handler takes the text box contents and strips the leading character with `Substring(1, s.Length-1)`. It reads the field's current number through `GetValueFromTBox(t.Name)` and adds the rest of the text, converted with the invariant culture. The sum goes into `val` and is then written back into `s`. The second handler starts `val` at `Double.NaN` and parses the box text after swapping dots for commas. In a switch on the field name, it compares `val` with the matching stored value and, when they differ, rewrites the box from that stored value. Each `val` lives only inside its own method, so the only problem is readability: the same name means "the new computed value" in one place and "what the user entered" in the other.

I'll rename the first local to `newValue` and the second to `enteredValue`. I'm not merging the nine near-identical switch arms or moving the comparison into a helper. That would be a real restructuring with its own risk, and the request is only to clarify. For the same reason I'm not touching the culture handling, even though the two paths convert differently: one uses invariant culture, the other swaps dots for commas and uses the current culture. Unifying them would change behaviour.

The edge cases stay exactly as they are, so I need to keep them intact. The NaN starting value is what makes a failed parse always differ from the stored value; the existing comment says so. That comment still reads correctly after the rename. In the first handler, the catch block runs when conversion fails, and the rename must not change what `s` holds at that point. Each of the nine case arms has to be updated consistently. Missing one would either fail to compile or, if a field or other identifier named `val` exists in scope, silently compare the wrong thing. I'll search the rest of the class for any such `val` before relying on the compiler.

Nothing outside these two methods should need changes, since both names are local. A test, if one is written, should pin the unchanged behaviour. A relative entry should add to the current value. An unparsable entry should restore the stored value. An entry equal to the stored value should leave the box untouched.